The sprite UV rect helper in SpriteTools is meant to shrink the returned UV bounds by a pixel offset. Instead it subtracts raw pixel values from normalized UVs, so any non-trivial offset collapses or inverts the rect. The inset should equal the given number of texels.

The helper walks the sprite's UVs and keeps the min and max in _UVCoords. It then insets each edge by _pixelOffset.x or _pixelOffset.y. The UVs are normalized coordinates, roughly 0 to 1 across the texture, but the offset is in pixels. So an offset of one pixel moves each edge by a whole texture width or height. That pushes xMin past xMax and makes the rect garbage. The offset needs converting to UV space by dividing it by the dimensions of the texture the UVs refer to, which is _spriteIndex.texture.width for the x edges and _spriteIndex.texture.height for the y edges.

I keep the inset symmetric, the same amount on both sides, as it is now. I also keep the conversion local to this spot rather than changing what the caller passes in, since the parameter name says the value is in pixels. The division is floating point, probably, because the offset is a vector. It would still be worth checking that the operands really are floats, since the texture size is an int. A test should use a known texture size, for example a 256-wide atlas, and check that a one-pixel offset moves each edge by exactly 1/256. A zero offset should leave the rect unchanged.